GSI survey imports give wrong coordinates whenever a word's unit digit asks for finer resolution. The multiplier is always ±0.001, so tenth- or hundredth-millimetre values come out 10 or 100 times too large. The importer should honour the unit digit so imported points land where they were measured.

The multiplier helper in the import code already reads position 5 of the word with int.TryParse and returns 1 when that character isn't a digit. When it is a digit, the value is thrown away, and the comment even says so: the result is always 0.001 times the sign from position 6. Coordinates written with unit 6, 7 or 8 therefore get the millimetre scale. I'll use the parsed `decimals` value: 6 and 7 mean a tenth of a millimetre (or 1/10000 ft), so 0.0001. 8 means a hundredth, so 0.00001. Every other digit keeps 0.001, which leaves today's unit-0 files and the non-digit path returning 1 unchanged. The old comment goes and a new one explains the mapping.

A test should load a single-point file whose 81, 82 and 83 words carry units 06, 08 and 00. It should assert X = 6500100.5, Y = 150200.25 and Z = 12.5. That pins each branch, including the millimetre default.